Many village tests reach their menus with "tap Component.Method", which calls the handler on the script directly. That never checks that a real button in the scene is wired to the handler, so a broken or missing onClick would go unnoticed. I want these tests to go through the actual buttons, addressed by their hierarchy path, the way a player would click them. The menus each step opens, and the text it shows, should stay the same. Any button that can't be reached by path yet may keep using a direct tap.

Right now VillageTests opens menus with commands such as "tap VillageManager.ButtonMap", "tap VillageManager.ButtonShop", "tap VillageManager.ButtonContextualBack" and "tap menu_ShopPackPreview.CloseMenu". Each one invokes the method by name. The harness already has a "press <path>" command (GoalsTests uses it with BattleTests.Continue), and that clicks the object at a hierarchy path. A tap proves the handler works. A press also proves the prefab's button calls it. I'm switching to press so the wiring itself is tested.

The change means looking up the real object names, which often differ from the method names. The map button is VillageManager/Butt_World and the shop button is VillageManager/Butt_Shop. The pack preview's close button sits under VillageManager/m_PopupParent/Menu_ShopPackPreview(Clone)/CloseMenu. Options, ChangeAccountName and ContextualBack keep their names under VillageManager. The loop in VillageButtonsOpenTheirMenusAndBackClosesThem currently stores a button name and builds "tap VillageManager." + name. I'll make each tuple hold the full command instead. That lets the quests entry keep "tap VillageManager.ButtonQuests", probably because no single clickable path for it has been settled yet, while the others use press. Every step still closes with a press on ContextualBack and expects "menus: (none)".

The same conversion applies in the other test files. In GoalsTests, m_ButtonGoals replaces ButtonDailyQusts, and ButtonMail and the tracker badge are pressed by path. In HeroTests, Button_Summoner and Heroes are used. In ShopTests, tabs become categoryToggles with an index. The existing assertions stay the same, so each test still checks which menu opens and its contents. Any test whose pressed button isn't actually hooked up should now fail.